Two BorderWidth objects with identical segments compare equal but usually return different hash codes. When they are used as keys in dictionaries or hash sets, lookups miss and duplicates appear. Equal BorderWidth values must always produce the same hash code.

Equals walks every segment up to BorderSegmentEnum.NumSegments and compares them by value with Object.Equals. GetHashCode, however, returns m_segments.GetHashCode(), which is the array's reference hash. Two separately built instances with the same widths therefore almost never share a hash, which breaks the Equals/GetHashCode contract. The comment in Equals even points this out. A hash-based collection would treat equal styles as different.

I will make GetHashCode follow Equals exactly. It will loop over the same segment range and fold each segment's hash into the result with the usual 17/31 multiply-add, wrapped in unchecked so overflow does not throw. Hashing the elements instead of the array reference is the fix the Equals loop already suggests. The Equals comment needs rewording to say the two now agree. One thing to check is whether a segment can be null. Equals handles null through Object.Equals, but calling GetHashCode directly on a null segment would throw. A test should build two BorderWidth instances independently with the same segment values and assert that they are equal, have equal hash codes, and resolve to the same entry in a Dictionary.